In the Restore dialog, the "Show All Backups" checkbox works backwards. When it is ticked, the list is narrowed to the current tournament's backups. When it is unticked, every backup in the folder is listed. Ticked should list all backups, and unticked should list only those of the current tournament.

This matters most when no tournament is loaded. The box suggests everything is listed, yet a backup of another tournament does not appear, so it is hard to find and restore. I want a test that pins the corrected behaviour down.

When the Restore dialog builds its DataView over the Tournament table, it keeps the existing sort (defaulting to TournamentDate). It clears RowFilter only when cbxShowAll.Checked is false. So the unticked state drops the filter and lists everything, and the ticked state leaves whatever narrowing applies, probably to the current tournament. That is the reverse of what the label promises. The fix is to flip the condition so that a ticked box clears the filter. I am not changing how the filter itself is built, only when it is dropped.

The test helper RestoreDialog currently relies on the box's initial state. Its comment says the box is ticked and gives the current tournament's backups alone, which describes exactly the inverted behaviour. I would rather have the helper set cbxShowAll explicitly after Show, through a new showAll parameter that defaults to true. The existing callers then keep getting a ticked box, but under the fixed code that now means every backup. Their expectations, such as the count of shown rows, still need a look to confirm they hold. Setting Checked after Show probably goes through the checkbox's change handling to refill the list. If the value already matches the initial state, no change fires, but the initial load would have used that state anyway. I should confirm the list is rebuilt in both cases before trusting the helper.

The case that shows the bug most clearly is a backup of some tournament while nothing is current. The new test sets tournament 3 as current, writes a backup named "Fall Cup.mb2" into the test folder, and then clears Globals.CurTournament. It opens the dialog twice. With the box ticked, the list should be exactly "Fall Cup.mb2". With it unticked, the list should be empty, because there is no current tournament to match.

I also need to confirm that the unticked path copes with a null CurTournament without throwing. The test exercises exactly that, so it guards both the inverted condition and that null case.